The test scene has no way to exercise survival. Stats can fall, but nothing in the scene hurts the player. Nothing shows damage on screen. The dead screen has no button to respawn. The stats' animator points at the arms animator when it should be the exp bar's. Death speed keeps whatever default it has. I want the scene to support the full loop: falling food and water, taking harm, dying with the dead screen shown, and respawning. Tests can then pin down health, indicator and respawn behaviour.

Right now the builder sets s.stats.anim to armsAnim. That animator belongs to the arms, not the exp bar. The stats script probably triggers the exp bar's animation through it, so it needs its own Animator on s.stats.exp. The scene also has no DamageIndicator for the stats to drive. It has no Respawn button under the dead screen and no hazard to step into. The stats' deathSpeed is an inspector value that nothing in the sources supplies. I'll set it to 0.01, which gives 100 seconds from full health with one stat empty. That makes a half-second of starvation cost 0.005 health, which a test can check exactly.

I'll group this in one Survival step, called before es2 and the roots are woken. Every reference then has to be in place before Awake and Start run. The damage indicator gets Blood and Vignete children, each with a CanvasGroup. Both start inactive, because the indicator should only appear once health drops. The Respawn button's listener goes to saveManager.AfterDeath. AfterDeath hides the shark indicator, and Shark.Start is what normally finds it. The shark isn't in this scene, so I'll assign the static Shark.sharkIndi from the canvas's SharkAttack child directly rather than add a shark. The Thorns root gets a trigger BoxCollider at (0, 2, 4). I add it to roots so it wakes with everything else.

Tests should cover several things. Food and water should fall by their speeds, with the bars tracking them. Standing in the thorns should drop health, probably to 0.9 from full. An empty stat should show blood and vignette, with blood alpha following health. Refilling should hide them again. Dying should trigger Show on the dead screen and Hide on the fast inventory. The Respawn button should restore position, all stats and a single raft floor. Respawning with ads on still needs its own look.